When the tutorial at step 4013 moves the player through the portal to the lobby, the controller and loading screen shift sideways instead of only sliding vertically. The same happens when the loading screen is hidden in the game manager. These panels should keep their horizontal placement and move only on the vertical axis.

In PortalTrigger, at tutorial step 4013, the code sets the localPosition of UIManager.Instance.Controller and LoadinTexture. For the x component it reads transform.position.x, which is the world-space value. Under a scaled or offset UI root that world x rarely equals the local x. So each toggle sends the panel to an unrelated horizontal spot, when the intent is to keep x and only push y between 1000 (hidden) and 0 (shown). The fix is to read localPosition.x so that both sides use the same space. Setting position directly in world space would be the other route, but the y values 1000 and 0 are clearly local offsets, so keeping localPosition is the consistent choice.

InGameManager has the same pattern in its delayed restore after one second, with the roles swapped, so I fix it there too. A test should check that toggling either panel leaves its local x unchanged and sets y to the expected value.